The jig test for angles cannot tell the angle sampled while dragging from the angle typed as the final answer, because both come out as 90 degrees. It also never checks what `Editor.Drag` returns. It should prove that each value reaches the jig and the caller.

Today `AnglesAndTextAreAcquiredToo` queues a drag sample "~1,2" against base point (1,1) and then the typed answer "90". The sample points straight up, so it gives π/2. The typed answer also gives π/2. The test then asserts two log entries that are both π/2. A bug that repeats the sampled value, or that ignores the typed answer, would still pass. The test also ignores the result of `Editor.Drag`, so the value handed back to the caller goes unchecked.

I'll keep the drag sample as it is and change the typed answer to "180". The second log entry should then read π, and the first stays π/2. I'll also cast the result of `Drag` to `PromptDoubleResult` (the angle result is probably returned as that type) and compare its `Value` to π to 9 decimal places, to allow for floating error. The log entries are compared as text built from the double, so they must match how the jig formats the value. 180 degrees converts to π only with the default angle base, which I take to be 0 here. That should probably be confirmed in the fixture setup. The text half of the test stays unchanged.